The shared WinForms controls, SalGroupBox, SalButton, UCTextBoxNumeric and the drop-down lists, are referenced under several different namespaces across the declaration user controls. Depending on the file it is WinSalUtils, WinSal, WinSal.Forms or a per-version namespace. That makes it hard to tell which implementation a designer file actually uses, and it breaks builds once the controls live in one place. Every designer file, starting with the d_112 employer annex control, should refer to these controls through their single home in WinSal.Controls. Layout and behaviour must not change.

In the designer code of UC_112_Anexa1_1_Angajator, InitializeComponent builds two group boxes, WorkingGroupBox and SalGroupBoxAngajatiOptiuni, as WinSalUtils.SalGroupBox. It builds the five buttons, the search one plus the delete, add, modify and add-employees ones, as WinSalUtils.SalButton. The private field declarations at the bottom use the same fully qualified names. The controls are being consolidated under WinSal.Controls, so these references have to point there. Sibling files show the same scatter: Anexa1_2 uses WinSalUtils, the v2_13 insured control uses bare WinSal, and a v2_10 form uses WinSal.Forms and a version-local UCDropDownList. They all converge on one namespace.

I'm keeping the fully qualified style the designer emits and only rewriting the prefix. I'm not adding a using directive and shortening the names. The designer regenerates this file and writes qualified names anyway, and a using could make a short name ambiguous while the old WinSalUtils types still exist. Every instantiation needs a matching field declaration. If I changed only one of the two, the assignment would fail to compile, so I change both in the same pass.

LabelTip stays WinSalUtils.SalLabel, both in its construction and in its field. I'm not sure SalLabel has been moved yet, and I don't want to point at a type that may not exist. Whether it should follow later still needs a look. ComboCauta, dataGridView1 and the text-box columns are plain System.Windows.Forms types and are untouched. The resources manager line is unchanged as well. Property assignments, event wiring and layout code in the middle of InitializeComponent reference fields, not type names, so they should compile as they are. I still need to check that the new SalButton and SalGroupBox expose the same properties the designer sets, and that any code-behind casting to WinSalUtils types is updated too. Other callers need the same treatment; GetNumericValue in the v2_30 control, for example, now takes WinSal.Controls.UCTextBoxNumeric.

The real test is that the solution builds, and that this control opens in the designer and at runtime with the same layout and working button handlers. A useful guard would be a check that no designer file in the d_112 and d_205 folders still references WinSalUtils.SalButton or WinSalUtils.SalGroupBox, or the other old prefixes for the moved controls. That check would have to leave SalLabel out while it remains in WinSalUtils.